While the main UI is not loaded, the drone push-up check in MirrorPlayer crashes with a null reference. It should skip quietly, with no exception or log spam, and the push-up should keep working as before whenever the main UI is present.

In MirrorPlayer the condition that decides whether the drone is pushed up starts by calling SingletonMono<UIMgr>.Ins.GetUI<UIMain>() and reading its playMode to compare against PlayMapsMode.Run. The other checks follow: the selection's activeTransform, currentFlyPlayer.activeSelf, isEnterSpace, and the height limit. GetUI<UIMain>() can probably return null when UIMain is not open or not yet created, for example during scene loading. In that case the playMode access throws before any of the other conditions get evaluated.

My fix is to put a null check on GetUI<UIMain>() at the front of the same && chain. Short-circuiting then treats a missing UI as "not in Run mode", so the drone is not pushed. That matches the intent, since the push belongs to Run mode only. Caching the result in a local would avoid the second lookup, but the inline check keeps the change small. A test should confirm that with no UIMain there is no exception and no push, and that with UIMain in Run mode under the other conditions the push still happens.